The lesson-stage builders in the calculus lessons (Adv10_9_7 and Adv10_10_2 through Adv10_10_5) name their coordinate-plane spec `g`. Other lesson files use other names for the same thing: single letters, or long ad hoc names like `adv10_16_DemoCoordPlaneSpec` and `mpPlSD11`. This makes the builders harder to read and to compare across lessons. Make these builders use one clear, descriptive name for the plane spec, the same one the rest of the lesson code is being moved to. The figures, text, choices and feedback must stay exactly as they are.

Each builder here follows the same pattern. It creates an AlgPlaneSpec in a local called `g` and sets XMin, XMax, YMin, YMax, Width, Height, Zoom and Geo on one long line. It then fills some of Points, Segments, Polys, TextValues and TextPos, and passes `g` as the fourth argument to LessonStageData.AlGraphChoice, along with the eyebrow label, the prompt, an empty string, the choices, the correct index and the two feedback strings. The logic is fine. The trouble is the name `g`, which tells a reader nothing when they land halfway down a long Segments array and see `g.TextPos`.

The wider effort is to standardise naming across the lesson builders. The other files going through the same cleanup use `plane` for the AlgPlaneSpec. Where they also had string locals for the header, they rename those to descriptive names such as `eyebrow`, `title`, `prompt`, `question` and `body`. To stay consistent I'll use `plane` here. These builders pass their strings inline to AlGraphChoice rather than through locals, so the spec is the only identifier to rename.

I considered a few other approaches. I could pull the repeated bounds line into a shared factory, since every builder sets 0–16 by 0–10, 520 by 325, zoom 1.35 and Geo true. The other files also show object-initializer syntax as an alternative. Both would be reasonable later, but they change structure and widen the review. A pure rename keeps every numeric literal and string untouched, so a reviewer can check it by eye and nothing rendered can shift. I'll keep the statement-per-property style these methods already use.

The edge cases are mechanical. Every occurrence of `g` in each method must change, including the one in the return call. In Adv10_10_2 that argument sits mid-line after the empty string, and it is easy to miss. Each method has its own local, so there is no shadowing risk. Since `SlimeBlobClickHandler` is a partial class, I need to make sure `plane` doesn't collide with a field or property declared in another part of the class. If it did, the local would silently shadow it rather than fail to compile. I must not touch the feedback strings, the choice order or the correct index 0, and the Unicode minus signs in the labels must stay as they are.

Beyond these methods, the builders in the rest of this file that still use `g` probably need the same treatment so that the file reads uniformly. The matching renames in the fraction, polar-coordinates and probability lessons go alongside this one, and a quick search for leftover `g.` patterns on AlgPlaneSpec will confirm coverage.

For verification, behaviour should be identical, so a test should build each stage (Adv10_9_7 and Adv10_10_2 through Adv10_10_5) and assert on the result. The plane spec's bounds, the lengths of Segments, Polys, Points, TextValues and TextPos, the text values, the choice list and the correct index should all match the expected values. In particular, TextValues and TextPos should have equal lengths. A snapshot comparison of the produced LessonStageData before and after would pin this down most directly.